Deleting a row gives a custom row class no notice at all. A subclass of C1DataRow set as a table's row prototype is told about begin-edit, the first change, each field change and end-edit, but nothing when the row is deleted. Code that keeps side state per row cannot react to a deletion, or see what the row held, once it is gone. Delete should notify the row before and after the removal, and the after-notice should carry the row's values from just before it was removed.

Today, Delete first throws DisabledOperationException if deletion is disabled and calls CheckSuspended. It then calls m_rowset.RemoveChild and asks each of the table's data sources to update its row count. No row callback fires at any point, even though the editing paths give the row a Pre/Post pair for each step. The fix is to give Delete the same shape: a pre-delete callback just before RemoveChild and a post-delete callback just after it.

The post callback must get the row's data. Once RemoveChild has run, the row probably can't be read reliably, so I take m_udr.ItemArray into a local before the removal and pass that array on. I considered passing the row itself, but after removal it is detached, so a plain snapshot is clearer. I put both calls after the disabled check and CheckSuspended, so a rejected delete fires nothing. The source row-count updates stay after the post callback. If the pre callback throws, nothing is removed, which seems right.

In the test I use a recording subclass as products.RowPrototype. Its call list is a reference field, so the clones made for each row should share it. I asserted on the prototype's list on that assumption. The test edits ProductName on row 1 by assignment without calling BeginEdit, then calls EndEdit and then Delete. It pins the full order: begin-edit and first-change pairs from the implicit edit, the field change from Chang to Beer, end-edit with modified true, then PreDelete and PostDelete. The check that PostDelete sees "Beer" at index 1 shows that the snapshot holds the committed value, not the original one.